Leaving the wardrobe should put it back the way it was. Today, after browsing to another skin and quitting, reopening the wardrobe and returning to the skins may not land on the skin actually worn, and the dressing state may not be cleared. Quitting should end dressing and reset the browsed category.

The quit path from the wardrobe, DressingQuit, probably only hides the screen. It may leave AnimationManager.isDressing set and the skins category pointing at whatever item was last browsed with NextButton. Then the next visit shows a skin that was never bought or worn. The fix belongs where the quit button is wired in the scene, so it runs the same close and reset steps that the wardrobe's own category switch relies on. Those hooks still need a look. Patching each category's open method to re-read the worn item would be the other option, but it would leave isDressing stale.

The test should drive everything through real clicks, the way the other tests now do, rather than calling methods directly. It opens with dressingButton, goes to SkinsButton and steps once with NextButton, then quits. It asserts isDressing is false. It then reopens, passes through OutfitsButton so the skins category is opened again, and expects itemNameLabel to read "Skins1".